When a new overheads-column group is created in an XML document that already contains one, the wrapper ends up pointing at the older group rather than the element it just appended. Columns then land in the wrong place. The wrapper should always refer to the group it created.

Right now the create routine appends a fresh ovColumn element to the document element. It then fetches it back with GetElementsByTagName on the prefixed name and takes Item(0). That returns the first match in document order. So whenever an earlier CYSATOROverheadsColumn exists anywhere in the document, for example under another estimate, m_xmlParentNode is bound to that old element. Later PutColumn calls then write into the wrong group. AppendChild already returns the node it inserted, so I'll assign that directly. It is simpler than a narrower search, and it can't pick up a sibling or a descendant.

The same kind of any-depth GetElementsByTagName lookup appears in the section and estimate code. Those places probably need to become child-only selections so nested sections don't capture columns, features or subsections. The estimate anchor list also probably needs Title rather than Description. A test should create two groups in one document and assert that each wrapper's parent node is the element it appended.